The configuration save and load code in the model uses throwaway names that make it hard to read. The serializer is called `x`, and the deserialized copy of the settings file is called `iConfiguration`. That name suggests an interface, but it is really the stored configuration being copied into the live object. I'd like these renamed so a reader can tell at a glance what each one holds. Nothing about how settings are written, read or applied should change. This is part of a broader pass fixing unclear or misspelled identifiers across the codebase.

The save path creates the settings folder with Directory.CreateDirectory and builds an XmlSerializer for Configuration in a local named `x`. It then writes the file with File.CreateText, which replaces the file each time. The load path checks File.Exists, builds another serializer also named `x`, and deserializes into a local named `iConfiguration`. It then copies every field from that object onto `this`: the viewer settings, search options, window geometry and Id. For the history and extension lists it calls Clear and AddRange, so the same list instances stay alive. At the end it sets `iConfiguration` to null.

The problem is only naming. `x` says nothing, and the `i` prefix on `iConfiguration` reads like an interface type, which it is not. The object is the configuration as stored on disk, and the load method's job is to pull those stored values into the live instance. I plan to call the serializer `serializer` in both methods and the deserialized object `stored`. `stored` makes each assignment read naturally: `Left = stored.Left`, `InvalidTextExtensions.AddRange(stored.InvalidTextExtensions)`.

I considered going further. The load code could be restructured into a copy helper, or the now pointless `= null` assignment could be dropped. A malformed file also still throws InvalidOperationException that nothing catches here, and that could be fixed. I'm leaving all of that alone on purpose. This is a rename-only pass, and mixing behaviour changes into it would make review harder. The null assignment stays, renamed, with the same position and meaning. The order of assignments, the Clear/AddRange pattern, the Id handling and the existing comments all stay exactly as they are.

There are only a few edge cases for a rename. `stored` must not shadow a member of Configuration. I need to check that the class has no field or property with that name, or the compiler may bind differently than I expect. `serializer` is scoped inside each method, so the two uses do not collide. Every occurrence inside the using block has to change together, including the one in the final null assignment, or the build breaks. That at least makes a missed spot obvious.

The same cleanup runs through other parts of the project. In the text-detection code, `chars1` and `chars2` become `headChars` and `tailChars`. The misleading `charsIgnoredReadDuringSeek` becomes `tailCharsRead`, since those characters are counted, not ignored. The `conroller` parameter in the status bar presenter, `StartNamePipeServer` and `_wordTransfomer` are spelling fixes. They are all private or local names. The constructor parameter rename could affect a caller that passes a named argument, and that probably still needs a quick search. Otherwise nothing outside each file should need touching.

For tests, the point is that behaviour stays the same. A round-trip test should save a Configuration with non-default values in every scalar field and every list, then load it into a fresh instance and compare each field. It should also assert that the list objects kept their identity across the load, since that guarantee is documented in the comment. A second test should confirm that when no file exists, the Id generated in the constructor is kept. Both should pass unchanged before and after the rename.